The light descriptor uses vague names. Its "index" is really the device-specific address a driver writes to, and its "key" is really a HID usage code. The same ambiguity shows up in the iCUE key table, where "code" and "hid" are easy to mix up. I want the descriptor and the key table to say plainly what each value holds, so that adding or reviewing a lighting driver doesn't mean guessing which number goes where. Behaviour must not change.

The HP Omen laptop driver builds its four zone lights with named arguments (index, kind, key, keySource), listing addresses 3, 2, 1, 0 with key 0 and LightKeySource.None. Once the descriptor's parameters are renamed to Address, Kind, Usage and KeySource, these named call sites no longer compile. I rename the arguments in place and keep the zone order and values exactly as they are. Callers that pass arguments by position, such as the one in IcueRoute, still compile against the descriptor. That file needs its own edit anyway, because the iCUE key entries move from Code and Hid to Id and HidCode. Other drivers that use named arguments will need the same sweep, and I still need to check where they are.

In the painting path, the "not yet persisted" branch sets LaterMs from an unqualified RepaintMs. I qualify it as HpOmenLaptopLighting.RepaintMs. That pins it to the outer 100 ms constant the comment describes, even if the rename brings a member with that name into scope in the nested painter, which it probably does. Qualifying is less invasive than renaming the constant.

A test should check three things. Lights() still returns four Zone entries with addresses 3, 2, 1, 0, usage 0 and no key source. Painting before the backup is persisted returns Later with LaterMs equal to that constant. Nothing is written to the keyboard in that state.